The magnetic base-station destepping in the uceMagbase tool treats a steady diurnal drift as a string of steps once the rate per sample goes past the tolerance. Every sample then gets "corrected", and the interpolated base field written to the survey database ends up off the real trend. A steady gradient should pass through untouched, and only true jumps away from the trend should be removed.

In both the windowed branch and the full-line branch, the step check compares each new sample dt_mgs with the previous value dtr and flags a step when the gap is more than noise. The shift it then applies is already taken from a linear prediction, dt_mgs - 1.5*dtr + 0.5*fidmg1. So detection and correction follow different rules. Take a base reading rising 2 nT/s with samples 9 s apart against a tolerance of 1. Each sample differs from the one before by far more than the tolerance, so every one counts as a step, yet its gap from the trend is small. The fix is to make the test use the same predicted value that the shift uses, in both branches, so that "further than the noise from the prediction" is the rule. I am not raising the tolerance or scaling it by the time step: that would only hide the issue and would also let real steps through. The comment in the window branch gets the new rule stated.

The test feeds a .bas file with a clean 2 nT/s ramp (18 nT per 9 s sample) and TOL=1. It runs the batch with a timeout so a runaway loop shows as a failure, expects exit code 0, and checks that the interpolated MAGBASE value at the third fiducial of L1 is 48028.8. That is 48018 plus 5.4 s times 2 nT/s, which shows the data stayed on the trend without being shifted.